Under Mono the recorder misbehaves at startup and on exit. The main window does not come up minimized to the tray. When a resource check finds an update and exits the program, the exit does not work properly, and the program can hang or crash on closing because of the tray icon. Startup and shutdown should behave cleanly on Mono as they do on .NET.

Today fMain_Load sets WindowState to Minimized, hides the window from the taskbar and shows the tray icon. Mono ignores the state change until the window is actually on screen, so the window does not start minimized. The load handler also calls html.loadRes directly when htok is true. An update path inside it probably calls Application.Exit, and that needs the message loop, which is not running yet during Load. The tray NotifyIcon is only cleaned up by the finalizer, which is where Mono hangs or crashes. I am not going to add Mono-specific branches. Instead I queue both the second minimize and loadRes with BeginInvoke so they run once the loop is going, and I dispose tray from Application.ApplicationExit so the icon is gone before the program ends.

The queued calls need a window handle. The form tests therefore have to create form.Handle before calling fMain_Load, then pump events until a marker BeginInvoke has run. The debug test now has to open the window first. I also want a test that checks the logo is downloaded again only when the server's copy is newer, whatever the time zone. That comparison in loadRes should convert LastModified to UTC.